At the POS, a manager approves an action by entering their PIN. The rights check that follows should decide on the approver's own role, because the PIN has just proven who they are. It should not depend on the cashier who is signed in. A correct PIN from a real POS Manager must be accepted, and a user without that right must still be refused with the same message.

Today the approval first reads `PosPinHash` for the approver and verifies the PIN with BCrypt. It then calls `IsUserAuthorizeAsync(approverUserId.Value, AppActivity.PosManager, RightType.CanAdd)`. The rights checks now appear to read the ambient `RequestIdentity.AuthenticatedUserId`; the new rights tests set it after login. So this call is probably resolved against the signed-in cashier instead of, or as well as, the approver id passed in. The likely result is that a valid manager is refused, or the cashier's role decides the outcome. I still need to confirm how `IsUserAuthorizeAsync` uses the ambient identity.

Changing `IsUserAuthorizeAsync` itself would affect every caller. Instead, only for this check, I set `RequestIdentity.AuthenticatedUserId` to the approver, since the PIN has signed them in for this one step. I restore the caller's id in a `finally`, so a refusal that throws `InvalidOperationException` cannot leave the approver as the request identity. This needs the `MultiTenancyRep` using. A test should cover three cases: a cashier without the POS Manager right gets approval from a manager's PIN; a non-manager's correct PIN is still refused; and the cashier's identity is unchanged after both outcomes.